Exporting a model's tubes fails or writes files in the wrong place when a tube's name contains characters that are not allowed in file names, such as slashes or colons. Every tube should export to its own file in the profile folder, whatever its name.

Right now the export loop writes each child of model.Tubes.Children to Path.Combine(profileSubFolder, tube.Name + fileExtension). The tube's display name goes straight into the path. A name containing '/' or '\\' is read as a subdirectory, and that subdirectory probably doesn't exist, so File.WriteAllBytes throws. A ':' or any other character from Path.GetInvalidFileNameChars throws, or behaves strangely, depending on the platform. A null name also needs care, since nothing guards against it. I don't want to reject the export or rename the tubes themselves. I only want to sanitize the file name: replace each invalid character with '_', treat null as empty, and keep the tube's Name unchanged.

GetInvalidFileNameChars varies by OS. On Unix it contains only '/' and '\0'. So I also list '/', '\\' and ':' explicitly, which makes those three characters become '_' on every platform. Two names that differ only in invalid characters now sanitize to the same file, and the later tube overwrites the earlier one. I'll accept that for now. A test should check that a tube named something like "a/b:c" ends up as "a_b_c" with the part extension, directly inside profileSubFolder.